The GetByKey overloads in the RememberPassword business-rules class, and in the matching MyAccountEdit, Register and BuyCredit classes, all follow the same wordy pattern. Each declares a local set to null, assigns it the first result of a GetBy call, and then returns that local. The variable adds nothing and makes these generated-looking methods harder to read and keep consistent. Please tidy every GetByKey overload so it returns the lookup result directly. Behaviour must not change: the same predicates, includes, context handling and null-when-not-found result.

Each GetByKey overload in the RememberPassword class builds a predicate string such as "IdRememberPassword = " plus the id. Depending on the overload, it then either fills a ContextRequest with that filter (and with the use mode when a context is passed in), builds a lambda, or passes an include string. It then calls the right GetBy overload, takes FirstOrDefault, stores the result in a local rememberPassword that started as null, and returns it. The null initialisation is always overwritten and the local is never read except to return it, so it is pure noise.

The fix is to return the GetBy(...).FirstOrDefault() expression directly and drop the local. I could take it further and strip other leftovers, such as the unused selector in the bool overload or strPredicate in the Expression-include overload, where only the lambda is used. But that widens the change. This pass is meant to be a mechanical, behaviour-preserving cleanup of the return path only. The odd line in the context overload, where the FilterExpressionString assignment and the UseMode assignment share one line, I also leave alone.

There are no real edge cases. FirstOrDefault still yields null when nothing matches, so callers checking for null see no difference. The context-null branch and the branch that writes the filter and use mode into an existing context run exactly as before, ahead of the return. The same edit belongs in the sibling classes MyAccountEdit (local named item), Register (entity) and BuyCredit (retValue). Other generated BR classes probably share the pattern and are worth a look so the style stays uniform.

For tests, I want existing lookup tests, or a quick new one, to pin that each GetByKey overload returns the matching entity for a known id and null for an unknown id. I also want one to check that the context overload still sets FilterExpressionString and UseMode on a supplied context.